The weekly challenge's reward reel has no test for a quick double tap. A player who taps the spin button twice, the second tap landing a frame after the first while the spin is still loading, should get exactly one spin charged at its 10 coins. The second tap must not start another paid spin or spend cash on the respin that is offered once the first spin ends. Because this involves both coins and cash, a regression would quietly take the player's money, so the behaviour needs a test that will catch it.

The reel lives in the weekly challenge main dialog under Tournament/Buffs/Reel. Its Spin button has a Cost label that reads "Spin: 10" before the first spin, and after a spin it should offer a cash respin labelled "Spin: 1". Tapping Spin charges coins, then shows Teasers and hides the button while the reel runs, then shows the button again when the reel stops. The risk is the gap between the tap and the button hiding. If a second tap arrives while the spin is still loading, it could charge coins a second time. Or it could land on the button after it has already switched to the cash respin and buy that. Nothing in the suite covers this timing today.

To reach the reel I follow the same path the other weekly tests use. I wait for WeeklyChallengeEventV2ActiveForMeState, then tap WeeklyEventButton and WeeklyStartButton. I add wc_points around the start and wait for the tournament to become active. Then I push the feature time offset eight days forward to reach WeeklyChallengeEventV2RewardState, tap the wc_cart entity, and wait for WeeklyChallengeMain(Clone). The offset goes back to zero in a finally block so a failure cannot leak shifted time into later tests.

The wallet has to be set up so that a wrong charge shows up. I set coins to exactly 20, which is enough for two spins, so a double charge would leave 0 instead of 10. I give one cash and record the cash total, so buying the respin by mistake would show as lost cash. I also wait for the label to read "Spin: 10" before tapping, so the first tap hits a button that is ready.

For the timing, the first tap uses UICamera.Tap directly, then I advance exactly one frame with EngineLoop.Run(1), then I tap again with the usual Tap helper. I do it this way because the helper probably runs extra frames after the tap. Using it for the first tap could let the spin finish loading, and then the second tap would no longer land inside the window I want to test. After the taps I wait for Teasers to be active with Spin hidden, then for Spin to come back, and then I run one more second so that any late second charge or respin has time to show.

The test checks that coins are exactly 10, that cash is unchanged, that the label reads "Spin: 1" (so one spin ran and the respin is now on offer, not already bought), and that EngineLoop.Exceptions is empty. If the reel code turns out not to guard against the double tap, this test will fail and point at where a guard is needed. I will confirm that against the reel's spin handler when I run it.